Dragging the tracker window to move it also scrolls the picture when the mouse button is released, because the release counts as a click on the tracker. Only a plain click on the tracker should scroll the picture. A drag should just move the tracker window.

OnMouseClick in the tracker control checks for a picture, a non-empty _displayRect and a subscribed ScrollPictureEvent, then asks the picture box to centre its visible part on the clicked point. WinForms raises MouseClick after a press and release even when the mouse moved in between. So dragging the tracker to reposition its window ends with a scroll the user never asked for. The simplest way to tell a click from a drag is to record e.Location in an OnMouseDown override. OnMouseClick then returns early when its location differs from that point. I'd rather not add a pixel threshold or share drag state with the picture box. Exact equality is strict, and a one-pixel wobble will suppress the scroll, but that errs on the side of not scrolling.

In the picture box, the tracker drag currently copies _trackerWindow.Bounds straight into _dragRectangle and back, which mixes screen and client coordinates. I'm converting with RectangleToClient and PointToScreen so the window lands where it was dragged. A test should press on the tracker, move it by a known offset, and assert that the window moved by exactly that offset while AutoScrollPosition stays empty. It should then click near the tracker's corner without moving and check that the window stays put while the picture scrolls. Placing the form at a fixed location keeps the screen arithmetic predictable.